The screen tests reach for reflection and printed-report helpers through different routes. Some go through the P9 module (P9.Raise, P9.NoMessages, P9.Printed, P9.ClearPrinted, P9.Field). Others use their own versions, such as ClearPrinted with a report name or PrintedText. Every new test file has to know which module owns which helper, and the same job is written several ways.

Anyone writing a screen test should have one common place for raising a control's event, reading a private field, checking that no message box appeared, and reading the newest printed report. The TachBill02 tests should use that shared set and behave exactly as they do now.

The TachBill02 tests currently call P9.Raise to fire OnDoubleClick on gLeft, P9.NoMessages to assert that no message boxes were shown, and P9.ClearPrinted and P9.Printed to check the partial-bill slip. These are general tools for driving a screen, not anything specific to P9 data. The same kinds of helper also appear elsewhere with a different shape: ServicesTests calls ClearPrinted with a report name and reads output through PrintedText. I want one set of these helpers, kept in the Ui module next to Run, Open and Pump, so every test file can call them without a qualifier.

Moving them into Ui works because Raise can call Pump directly after invoking the protected On... method. That keeps the "raise, then let the message loop settle" behaviour in one spot. Printed returns the text of the newest file in the Printed folder under Application.StartupPath whose name contains the given part, or an empty string if there is none. ClearPrinted deletes that whole folder. Once Ui holds all of this, the TachBill02 calls simply drop the P9 prefix: Raise on gLeft, NoMessages in three places, and ClearPrinted and Printed in Job19. P9-specific helpers like Counter, Pick and OnDialog stay where they are.

There is one naming snag. A local called `printed` in Job19 would sit right next to an unqualified call to the module function Printed. VB is case-insensitive, so `Dim printed = Printed(...)` makes the local shadow the function inside its own initializer. That at least reads badly and may not compile. I'll rename the local to `slip` and keep the assertions as they are: "[Item]" must be present, "P9_A | CF02 | CF02 |" must be present, and "| NC01 |" must be absent.

The semantics of ClearPrinted change: it now clears the whole folder rather than files for one report. Since Printed already chooses the newest matching file by last-write time, clearing everything at the start of a test is harmless and makes stale output impossible. HoaDonBan03RulesTests appears to rely on a before/after comparison, so it probably needs its own PrintedSince rather than the shared Printed, and I should check that it still does what it did. Anything else still calling P9.Raise, P9.NoMessages or P9.Field, for example HoaDonBanSiTests and ChiTietHoaDonBanTests, has to move over too. Otherwise the old copies in P9 can't be removed, or the two versions drift apart.

No new test is needed. The existing TachBill02 tests already pin down the behaviour: the line moves after a double-click, the totals are right, the slip has the expected rows, there are no message boxes, and the counters and database states are correct. If all of that still holds after the move, the helpers behave the same under their new home.